Our web controllers have built up many `using` directives for namespaces they no longer use. This clutters the files and ties them to assemblies they do not need. I want these imports trimmed to what each controller actually uses, with no change in behaviour, including the APK download action.

This controller imports `ZalvoLio.Common.Const`, and I find nothing in it that needs that namespace, so the import can go. The download action builds a `FileDownResult` and resolves the type only through the `using` list. It maps `~/Download/CrmClient.apk` and sets `FileDisplayName` from the `FileInfo`. I'm pruning stale imports across the controllers, so I want that type reference not to depend on which namespaces happen to remain. If another imported namespace, such as `ZalvoLio.Common.Util` or `ZalvoLio.Business.UserHome`, probably also defines a `FileDownResult`, the name could become ambiguous or bind to the wrong type.

I'll write it as `ZalvoLio.Common.Web.FileDownResult`. There is only one use, so an alias would add more noise than it saves. The other controllers get the same cleanup. The main check is that the project still compiles with nothing else in this file relying on `Const`. The download should still return the APK under its file name.